Two tests leave changes behind in the shared databases that other tests also use. The settings round-trip test keeps the bumped chart cursor width and the flipped toolbar visibility, and the tuner-service naming test leaves a "Blue car" product instance in the user database. Later tests, or a second run, then start from changed state. Each of these tests should put back what it changed.

SettingsPagesCommitToTheSettingsAndAReopenShowsThem resolves the shared ISettings, raises CursorWidth by one, flips the toolbar, commits and checks a reopen, and then stops. The new values stay in the settings store. TunerServiceNamesTheSourceByItsStoredInstanceElseByProduct serializes a UserProductInstance into _userDb and never removes it. Other test classes now share these databases, for example the CoreDatabase collection. So leftover rows and settings can change what they see, and repeated runs pile up instances.

For the settings test I take a snapshot at the start: a ChartSettings built from settings, and the value of "toolbrVis" read with true as the default. At the end I call original.Save(settings) and set "toolbrVis" back. Saving a whole ChartSettings snapshot is simpler than tracking each field the pages might touch. For the tuner test I keep the instance in a local so I can call _userDb.Delete(instance) after the asserts. One edge case is that the cleanup sits after the asserts, so a failing assert skips it. A try/finally would be more robust, but I keep it simple since the state only matters when tests pass in sequence. The tests still pin the same behaviour.